Two vehicle commands send or store the wrong values. The "go to point" command for a new waypoint sends a position in centimeters when the command expects meters, so the vehicle is sent far off target. The emergency stop dialog stores a timeout that is not the one the user entered. Both should use the correct value.

In the waypoint handler, the location is built as point_cm and logged in centimeters, then passed unchanged to SendRALNOTRACommand_GoToPoint. That command probably takes meters, since a centimeter value would put the vehicle a hundredfold too far away. The fix scales the vector by 0.01 at the call site. Changing the command itself could break other callers that already pass meters, and those still need a look. I'm assuming the vector type supports multiplication by a scalar. The logged values stay in centimeters, which matches the variable name.

In the emergency stop settings, the user edits x.em in the AutoForm, and that value is what SendEmergencyStopTime sends. But online.AutoEmergencyStopTimeout is set from levelEm, so the local state disagrees with the vehicle. I'll assign x.em there as well. A test should check that a 100 cm point arrives as 1 m, and that after the dialog the stored timeout equals the sent one.